The bar drawing file under PrefabPrint.Print.Drawing.Bar has using directives it no longer needs, among them FontAwesome icons, positive beads, FluentPDF page properties, PrefabPrint.Drawing and the StruXML serializer. They clutter the file, tie it to namespaces it never uses and add noise to the wider namespace cleanup. Only the imports the file actually uses should remain.

The file currently imports Common.InversionOfControl.Implementations.FontAwesomeIcons.SingleIcons, Domain.Services.PositiveBeads, FluentPDF.PageProperties, PrefabPrint.Drawing, PrefabPrint.Services.PositiveBeads and two StruXML.Serializer namespaces. As far as I can tell, the bar drawing code only relies on bars, load combinations, element services, the unit of work and FluentPDF.File. This looks like the same kind of leftover being cleared from the elevation and print files, so I am handling this file the same way. I am removing the dead directives rather than leaving them in place, because stale references to StruXML or positive beads make it look as if those dependencies still matter here.

The risk is a removed namespace that is still needed, for example through an extension method or a type whose name could resolve ambiguously. The real check is that the project still compiles cleanly and the file's behaviour does not change. A rebuild should confirm this, and no new test is needed.